The action-processing code is full of verbose, noisy constructs: explicit generic arguments and delegate casts on LINQ calls, `(object)` casts on `string.Format` arguments, and similar clutter. This makes the scheduling and cleanup logic hard to read and review. The goal is to tidy these spots into idiomatic C# so the code is easier to maintain. Runtime behaviour and log output must stay the same.

In this file the run method logs the pending-action count with an `(object)` cast. It builds the distinct application ids with `Select<MitaVel.KSAction, int>` wrapped in an explicit `System.Func` cast, then `Distinct<int>()` and `ToArray<int>()`. The idle-executor cleanup under the `appActionsExecutorMap` lock orders the keys with `OrderByDescending<int, int>` and a cast lambda. None of this is needed. Type inference picks the same overloads, and `string.Format` boxes the int either way. I am dropping the casts and explicit type arguments. I am not restructuring the loops, the lock, or the token checks. The noted mismatch between `this._token` and the method parameter token is left alone, because this is a readability pass only.

The same cleanup applies to the sibling files. There I simplify `Where`/`Any`/`ElementAt` calls, inline a temporary `EmailDAO`, and collapse an unrolled block of locals into one `string.Format` call. One file moves a message into a constant in `KSActionConstants`, and I should check that its text matches the old literal exactly. For tests, I want to pin down that the log messages are identical, that the distinct app ids come out in the same order, and that idle executors are still removed from the map.